The VerifyRatingSchema classes for the rating verification message qualify their child elements (ID, Comments) with the schema namespace. The verify-rating messages carry these elements in no namespace, so the fields do not match. Serialization should match the message as it is sent and received.

In this class, both ID and Comments carry XmlElementAttribute with Form set to Qualified. XmlSerializer therefore reads and writes them in the class's target namespace. The messages the review process handles put these children in the empty namespace. The new tests probably expect elements like `<ReviewID xmlns="">`, which points to the same convention. Because of the mismatch, the serializer probably leaves ID at zero and Comments null on read, and on write it emits elements the other side does not recognize.

I could adjust the namespace on each element, but Form=Unqualified states the convention directly and matches the schema's local elements. The sibling class with ID, Rating and EmployeeComments needs the same change so the schema stays consistent. Other generated classes in this schema folder may need checking too. A test should round-trip a verify-rating message and assert that ID and Comments serialize with an empty namespace and come back with their values.